Each time a bound control asks a parent item for a relation property's value, it gets a brand-new list of child rows. Controls therefore never hold one stable list per parent item. Reading the property again should return the same list, kept with that parent item and refreshed with current child rows.

Today the property descriptor's GetValue builds a new BoundView from the DataItem and the Relation2 on every call. BoundView is already meant to be reread through Refresh, which the parent's key columns trigger when they change. But since nothing keeps the view, every read produces a separate object. A control that holds on to an earlier instance is then holding a list nobody else uses. Any state it tied to that list is lost on the next read.

I will make BoundView a RowsetAttachment so it can be stored on the parent item. It is keyed by a prefix constant plus the relation's name, so two relations on one item do not collide. GetValue looks the view up with FindAttachment, creates and adds it if it is missing, and otherwise calls Refresh(false) so each read still shows current rows. I still need to check what RowsetAttachment requires BoundView to implement. A test should show that two reads on one item return the same instance, that different relations get different views, and that a change in child rows shows up on the next read.